Every test job in the suite keeps its own private copy of the same two helpers. One polls frames in steps of five until a condition holds and fails past a frame limit. The other formats a verb and a point into a host command line with invariant culture. The copies have already drifted: one job passes a description string to its poller instead of a frame limit. Any fix has to be repeated in each file, and new jobs copy the boilerplate again. These should be shared by the test host so every job can use them the same way.

In this mesh-debug job, `StandOnSkin` and the net-traffic test both poll a condition through a private `Settle(Func<bool>, int maxFrames)`. It loops `_host.Frames(5)` and asserts `frames < maxFrames` with the message "not settled within N frames". Every `look` and `goto` goes through a private static `Line` that calls `string.Format` with `CultureInfo.InvariantCulture`. The invariant culture is the part that matters. On a machine with a comma decimal separator, plain interpolation would produce "-200,5", which the console would misread. The skinning job carries identical copies of both. The location job has a `Settle(Func<bool>, string what)` variant that names what it was waiting for instead of taking a limit.

The fix is to give the host these helpers once. I'll add `Run(string verb, float x, float y, float z)`, which formats with invariant culture and forwards to the existing `Run(string)`. A `Vector3` overload is worth adding too, since some jobs hold points as vectors. I'll also add `Until(Func<bool> done, int maxFrames = 3000, string what = null, int step = 5)`. Its defaults match what the jobs pass today: 3000 frames, steps of five, and "not settled" when no description is given. The overload approach reads more naturally at call sites than a static formatter on the host. It also keeps culture handling in one place, so no job can forget it.

One point needs care. The assertion text becomes `(what ?? "not settled") + " within " + maxFrames + " frames"`. For this file and the skinning job, the failure message stays "not settled within 3000 frames". The location job's descriptions, however, are now prefixed into that sentence rather than whatever its old helper printed. So those call sites need rewording to read as a failure, e.g. "no level voxel ground under the location". The loop semantics are otherwise the same: check first, assert the budget, then run a step. A condition already true costs zero frames.

In this file the change means dropping `Settle`, `Line`, and the now-unused `System` and `System.Globalization` usings. The `look`/`goto` calls go through the new overload. Both `Settle` calls become `_host.Until` with defaults, since both used 3000. The skinning and location jobs get the same treatment, and the host file needs `System.Globalization`, `UnityEngine` and the Ralderix namespaces. While the host is open, the shared tunnel and zone-settle helpers other jobs want can live there too.

No new test is needed. These jobs exercise the helpers directly, and the existing assertions already pin the behaviour. Those include the seam capture path, the "no terrain under the crosshair" reply after looking 500 m up, and the nettraffic line format. Passing them unchanged confirms the host-level `Run` formats coordinates identically and `Until` waits just as long.